The background lead-time calculation for a quote updates the progress bar and the lead-time text box directly from the worker thread. This can raise cross-thread exceptions or leave the UI in a bad state. When the web call fails, the completion handler still marks the quote for refresh as if it had succeeded, and the user never learns that anything went wrong. All UI updates made during the background lead-time work should happen on the UI thread. A failed lead-time call should tell the user it did not complete, with the error text, and should not trigger a quote refresh.

Right now CallWebAPIForLeadTime runs as a BackgroundWorker DoWork handler, and it sets m_ProgressBarForm.progressBar.Value to 5, 50, 70 and 90 from the worker thread. It also writes iLongestLeadTime into m_LeadTimeTextBox.Text from that thread. WinForms controls belong to the thread that created them, so these assignments can throw InvalidOperationException or cause subtle corruption. Any exception in DoWork is caught by the BackgroundWorker and ends up in e.Error of the completed event. The completed handler ignores e.Error and always sets RefreshQuote to true. So a failure is silent, and the quote refreshes with partial or no lead-time data.

To fix the threading, I'm adding a small helper that checks control.InvokeRequired and marshals a MethodInvoker with Invoke, or runs the action directly when already on the owning thread. I prefer this to BackgroundWorker.ReportProgress. ReportProgress needs WorkerReportsProgress turned on and a ProgressChanged handler wired wherever the worker is built. It also doesn't fit the final text-box write, which isn't a percentage. I'm using synchronous Invoke rather than BeginInvoke so each progress step actually lands before the worker moves on, and so the text box is set before the worker completes. The completed event can then rely on the final state.

In the completed handler, I branch on e.Error. On error I show a MessageBox with "Lead Time Web Call Is Not Complete" plus the exception message, and I skip RefreshQuote. Otherwise I keep setting RefreshQuote as before. The hide logic before this and the reset of progressBar.Value to 0 stay as they are, so the next request still starts clean either way. One edge case: Invoke during form disposal could throw ObjectDisposedException. It would surface through e.Error and land in the new message, which is acceptable. I'm not handling e.Cancelled separately, and I should probably check whether cancellation is ever enabled for this worker.

A test should run the worker and confirm that no cross-thread exception occurs and that the text box ends up showing the longest lead time. It should also force CalculateLeadTime or FillCalculateLeadTimeParameter to throw, then check that the message appears, RefreshQuote is not set, and the progress bar is reset to 0.